When I move the cursor onto a new cell and click to place a tower within a few frames, the game acts on the path and buildable state worked out for the cell I just left. The builder can end up heading somewhere other than the new site. A click should always use a path for the cell actually clicked.

In MouseManager, every frame with a valid placement increments timerAStar. The path is destroyed and rebuilt only when the cursor's grid cell differs from oldCoord and timerAStar has reached 10. Until then, the placeholder colour and the buildable flag carry over from the previous search. That throttle keeps pathfinding cheap while the cursor sweeps around. But if the click lands on a new cell before the timer runs out, placement uses stale data: the old cell's path and possibly its green or red verdict. Removing the throttle would defeat its purpose. So I'll keep it and also let a left-button press that frame, Input.GetMouseButtonDown(0), force the rebuild. A click on the same cell needs nothing, because the path already matches it.

Both branches need the same condition: the one where hasBuildersTent is false and the other one further down. I'll update the comment to say that a click also triggers the rebuild.

The test should wait on one spot until the placeholder turns green, then press left on a different spot straight away. The builder's last path cell should then equal the construction site's coords.